When the external process launched here writes a lot to its standard output or standard error, our call can hang forever instead of returning. It should always complete once the process exits, and a nonzero exit should still raise an error carrying the process's standard output.

Right now the code starts the process, calls WaitForExit, and only reads StandardOutput afterwards, when ExitCode is nonzero. With UseShellExecute false and the streams probably redirected in the start info, the child blocks once the pipe buffer fills. Nobody drains it while we wait, so both sides stall. Standard error has the same problem: even if we read stdout fully, a chatty stderr can fill its own pipe and block the child.

My fix is to call BeginErrorReadLine so stderr drains in the background, then read stdout to the end synchronously before WaitForExit. I then use that captured text as the exception message. I'm avoiding reading both streams with ReadToEnd one after the other, since that can deadlock on the second stream. BeginErrorReadLine throws unless RedirectStandardError is set, so I still need to check the ProcessStartInfo setup. A test should run a process that floods both streams and exits nonzero, and check that the call returns and the exception message holds the stdout text.